In GameManager, the property that builds the StoryUIStatus array copies gameProgress into a local named modes and then reads everything through that alias. The extra name adds nothing and makes the code harder to follow. It should read from gameProgress directly, with the result unchanged.

Right now the getter assigns gameProgress to a local called modes. It sizes a new TORRORIX.UI.StoryUIStatus array from modes.Length. Then it loops over that array and copies ID and locked from modes[i] into a fresh StoryUIStatus. The local is only a second name for the same array, so it hides where the data actually comes from. I want to remove it and use gameProgress for both the length and the per-element reads. I'm keeping the loop bound on modesInfo.Length, which is the same as gameProgress.Length. The same kind of tidy-up is going into ShopManager.Select and AIMovingController.ChangeState, where short-lived locals are being inlined as well.

One subtlety is whether gameProgress is a field or a property that does work or returns a new array on each access. If it does, reading it several times could behave differently from reading it once. That still needs a look before I drop the local. If it is a plain field, the behaviour is identical. A test should check that the returned array has the same length as gameProgress and that each entry's ID and locked match, including for an empty array.